The script's set command cannot assign a Vector3 member such as a transform's position. Because of that, tests have to reach into the scene and move objects by hand partway through a run. I want positions to be settable from the script itself, given as three numbers.

Right now the member-setting code in Script converts the value text by the target type. Strings pass through unchanged, bools go through bool.Parse, and enums go through Enum.Parse ignoring case. Everything else is parsed with Number and handed to Convert.ChangeType. A Vector3 therefore falls into the numeric branch. A value like "-1 3 0" either fails Number with "not a number", or, if it were a single number, probably fails in ChangeType. The curved-line demo test works around this by stopping the run, setting Point#1's transform.position directly, and continuing with More.

I plan to add a Vector3 branch ahead of the numeric fallback. Its helper splits on whitespace with empty entries removed, so repeated spaces are tolerated. Each part goes through the existing Number, which keeps invariant-culture parsing and its error message. The helper rejects anything other than exactly three components with a ScriptError that quotes the input. Reusing Number is better than a separate parser because errors stay consistent. The demo test can then become a single script that sets the position and checks that the line passes through the moved point.